The test host can only play one scripted path: a first start that creates an account and lands in Base. The Splash screen does much more, and none of it is covered. That includes preloading and caching static data, refusing a blank name, reading cached data on a later start, and waiting out an attacked base. Tests need to stop at the create-account menu and drive it by hand. They also need to start the game again as a second process that keeps the same saved prefs and server. No static state from earlier runs may leak into that second start.

Right now `Fresh()` does everything in one go. It starts the shared server once and resets `serverState`. It resets the player loop and points PlayerPrefs at a brand-new temp file with a random GUID name. Then it clears the debug messages and rebuilds `GameState`. `StartNewPlayer` runs from `StartGame` through the splash, waits for the create-account menu, types the name, confirms and waits for Base. Neither piece can be split. A test cannot stop at the menu to type a blank name and look at the dialog. A test also cannot simulate quitting and relaunching, because the only reset throws away the prefs file.

To fix this I keep `Fresh()` as "new install, clean server". It chooses the prefs path and keeps it in a static field, then calls a new `Restart()`. `Restart()` is the "new process" step. It resets the player loop, reopens the same prefs file, clears messages, and resets `GameState` as before. The server is not touched, so server-side accounts and version bumps carry across. I considered letting tests call `Fresh()` twice with a flag. A separate method reads better at the call site, though, and matches the real split between device state and process state.

A real relaunch also wipes every static that preload fills, and the tests will check those exact values after a restart. So `Restart()` has to zero the `Constants` limits and energy values and null out the resource package and pillage constants. It must reset each rarity's `mutateRarityUpFailLimit` and null the monster, characteristic and skill collections. It also sets `GameState.serverTime` to 0 and clears `Application.openedUrls`. Without this, a "reads cached data" test could pass on values left over from the first start. One catch: the rarity loop walks `RarityCollection.rarityConfigs.Values`, so that dictionary probably has to stay filled across restarts. That needs a look. Debug mode also has to be picked up again on each start, so preload now calls `DebugManager.Init()` before it reads versions.

I split `StartNewPlayer` into `StartToCreateAccount` (returns the menu), `CreateAccount(menu, name)` and `RunUntilBase`. `StartNewPlayer` keeps its old behaviour by composing them. A `Dialog` shortcut to `MessageDialogue.Instance` keeps dialog checks short.

The tests should pin down several things:
- The first start loads the limits, fail limits, server time and config counts, and writes version and data strings to prefs.
- A blank name brings up "Please enter a name." and leaves the menu open.
- The order of the progress messages is fixed.
- A restart after editing cached prefs and raising one server version keeps the cached monster name and fetches only the raised version. It also skips "Checking account...".
- An attacked base shows a "Try Again" dialog and stays in Splash until the attack flag clears, then goes in game.